The country-settings validation results use names that overlap and mislead: an empty value comes back under names like "IsNotNull" or "Error", and success is spelled differently across checks. We need one clear set of outcomes (empty, bad format, valid) that every validator and caller uses consistently.

Here the Italian INN and legal-address checks trim the value, call the ItalySettingHelper validators, and return true when the result is IsNotNull or IsNotValid. Elsewhere the same enum is compared against Error, ErrorBadFormat, ValidationIsConfigurable and Success. So one outcome has several spellings, and IsNotNull literally means the opposite of "empty". I am collapsing the enum to InvalidEmpty, InvalidBadFormat and Valid. Every comparison then names the actual outcome. I am not adding aliases, because aliases would keep the confusion alive.

In this file the mapping is direct: IsNotNull becomes InvalidEmpty and IsNotValid becomes InvalidBadFormat, so the predicates keep their behaviour. The helpers themselves must also return the new members. Other callers, such as the France SIRET and NAF/APE checks and the accounting-reason code check, map ValidationIsConfigurable to InvalidEmpty. Each of those mappings still needs a per-caller look to confirm the meaning carries over. Tests should check that a value made only of spaces is treated as empty and returns true. A badly formatted INN should also return true, and a well-formed INN or address should return false.